The in-game native console, the "WHO IS HERE" screen opened with F4, has two gaps. A case the guard opens while the host is not clicking does not promptly appear on the rail; it should show within about a second. And after a scene load swaps in new main-menu buttons, the console should still open and work, instead of depending on the buttons it was first built from.

The console seems to refresh its rail only when something is clicked, so a case the guard opens on its own, for example at strict level when a player sends SendFinishGame, stays off screen until the host interacts. The fix should repaint on a short timer as well as on clicks. In the test I want a quiet path: set /level strict, have bob send SendFinishGame, wait 1.1 seconds without any click, then check that the screen reads "REMOVE BOB  (20)". The level changes the rest of the test sees, so the finally block must return it to block along with turning NativeConsole off.

The second gap is the menu. The console probably keeps references to the Main Menu buttons it cloned or hooked when it was built. When a scene load destroys them, those references go stale and opening it probably fails. It should look the buttons up again when they are gone. To reproduce this without a real scene load, I copy every Button under "Main Menu", hand the copies to CanvasManager.SetMenu, and destroy the originals. Then I turn NativeConsole on, press F4, and assert "[screen] WHO IS HERE" appears. A finally block closes the console and turns the setting off so later tests start clean. The LINQ calls need System.Linq.